When blendTwo reaches 100 and stays there, the blend reset logic starts a fresh wait on every frame instead of just once. This piles up overlapping waits and repeated resets. One hold at full blend should trigger exactly one wait-and-reset cycle, and the cycle should still work after the component is disabled and re-enabled.

Today the else branch in Update calls blendTime() on every frame that blendTwo sits at 100, and each call starts another blendWait. Those overlapping waits all end up running the reset. I want a guard so only the first frame at 100 starts a wait. A bool set just before calling blendTime(), and cleared where blendWait resets the blend-shape weights and counters, does that. This is simpler than keeping a coroutine handle and stopping or replacing it each frame. It also matches how blendOneFinished and resetBlend already track state.

The edge case is deactivation. Disabling the object halts a running blendWait, so the flag would never clear and the blend would stall after re-enabling. Clearing it in OnDisable covers that. A test should check that one hold at 100 runs the reset once, and that a new cycle starts after a disable/enable in the middle of a wait.